The conversation panel code in Ancient.UI uses local names that say nothing about what they hold. The GUIStyle for NPC speech in the transcript is called `nimbus`, and the measured button width in the two button helpers is `bw2`, which hints at a first width that does not exist. Related UI menus have the same trouble with names like `react`, `meh` and `hi`. These names slow down anyone reading or changing the panel layout. Rename them so each says what it holds. What players see and how the buttons behave must stay exactly as it is.

In the transcript part of the conversation panel, I build three styles from `_small` and `_italic`. The one at fontSize 19 is picked whenever a turn is not from the player, so it is the style for the NPC's quoted speech. Its name, `nimbus`, has nothing to do with that. A reader has to trace the `turn.FromPlayer ? italic : nimbus` choice to learn what it is. Naming it `speech` puts its role next to its sibling `italic`, which is used for the player's lines and narrated actions.

The button helper `PlayerButton` and the "Give orders" block both measure the label with `_menuButton.CalcSize` plus 20 and keep the result in `bw2`. The suffix suggests a `bw` somewhere else that this value must not collide with. I need to check that no `bw` is already in scope in the enclosing method. Each width is declared in its own local scope, the local function in one case and the block in the other, so each can simply be `bw`. If an outer `bw` does exist, C# will refuse the shadowing in the block, and the compiler will tell me. The other usual way would be a longer name like `buttonWidth`. I prefer the short `bw` because it matches the short `bx` and `bwy` these helpers already use for position, so the layout maths stays easy to read.

The other menu file has the same problem, so I treat it the same way in the same pass. The result of `law.WitnessAgainstYou` becomes `witness`, the list of non-weapon curios for the fence becomes `sellable`, and `state.ItemsOn(-1)` becomes `carried`. Every use of each name has to move with it, including the lambdas passed to `Hush` and `Threaten`. Missing one would fail to compile rather than fail quietly.

Nothing changes in behaviour. The wrap test `bx + bw > r.xMax - 20f`, the 44-pixel row step, the 38-pixel button height, the 8-pixel spacing, the `busy` enabling and the early return after `t.End()` all stay as they are. There is no new logic to test. A clean compile plus a quick look at the conversation panel is enough: check that NPC lines still draw at the larger font and that the buttons wrap where they did before. Any existing UI layout tests should still pass unchanged.